Loading a device's configuration currently marks everything as changed. Assigning the Remark, a channel's Name or properties, or any field of a control target (Type, SubnetID, DeviceID, Param1–Param4, ExtendParams) sets the matching "needs saving" flag, even when the assignment comes from reading the device or copying another target. A partial save then writes back data nobody edited, and it fails against a device that is absent even though nothing was changed. Only edits that are really meant to be written should be flagged, and a full save should still write everything.

Right now every setter on a control target raises isSaveTargets when its value changes, and the ExtendParams setter raises isSaveExtendParams unconditionally. The member-by-member copy from another target and the method that ends by resetting Param2 also force isSaveTargets to true. The same pattern holds for DeviceBasic.Remark (isSaveRemark), the channel Name (isSaveName), the channel property setters (isSaveChannelPropertie, isSaveIconType), and the sensor and panel-slave entries. So a plain assignment cannot be told apart from a user edit. Reading a device fills these properties, the flags go up, and a later partial save sends frames for all of them.

The fix is to take flag-setting out of the setters and out of the copy and reset helpers, and let the code that performs a real edit set the flag itself. A "set the flag only if the old value was non-default" check or a global "loading" switch would also be possible, but each adds state that every read path must remember to use. Making assignment side-effect-free is simpler, and the doc comments on Remark and Name should say that the flag belongs to whoever makes the change. The read path should clear flags and then assign.

The risk is in the callers. Every editing site, whether UI bindings, import logic or the copy helper's users, now has to set the flag explicitly, or edits will silently not be saved. That still needs a look across the project. The existing tests that assign Remark and expect a save have to set isSaveRemark themselves. A new test should pin down three things against an address where nothing answers. Assigning Remark leaves isSaveRemark false. A LoopRelay partial save succeeds because it sends nothing. An AllInfo save still tries to write and fails.